The dialog tests repeat the same two-step sequence almost a dozen times: send an Escape key press through the engine host, then advance one frame. The repetition makes the tests noisy and easy to get wrong when a new case is added. Separately, the PNG-building helper creates its output stream in a confusing way that reads as if the stream size were fixed to the signature length. I want both cleaned up so the tests read clearly, with every existing assertion and its behaviour kept exactly as it is today.

Throughout DialogTests, every time a test wants to simulate the back button it calls EngineHost.Key(KeyCode.Escape) and then Step() on the next line. This pair shows up in the quit-dialog loop over terms2, terms1 and xml, in the rate dialog flow, in the no-connection flow, in the addon/banner teardown and in the slider test. Nothing varies between the copies. The tests work, but they bury what each one is checking under repeated plumbing, and a future case could easily leave out the Step() and then fail in a confusing way.

I'll add a small private static helper, Escape(), next to the existing static helpers such as Connection, that presses Escape and steps once. Then each pair becomes a single call. I'm keeping it to exactly these two actions rather than folding in extra steps or asserts, because the call sites differ in what comes next. In the addon teardown, for example, the Escape is followed by a second, separate Step() before checking that addon is null, and that extra frame has to stay at the call site. If the helper stepped twice it would quietly change the timing of every other test. I'm also not adding a parameter for the key, since Escape is the only key sent this way and a generic key helper would add nothing over EngineHost.Key itself.

The other issue is in the code that builds a PNG in memory. The output stream is created as new MemoryStream with the length of the eight-byte PNG signature array. That picks the int-capacity constructor, so the stream still grows. But it reads as if the stream were sized to the signature, and it allocates a throwaway array just to get its length. The very next line writes the signature anyway. Passing no argument says what is meant: an empty, growable stream. The bytes written, including the chunks added by the local Chunk function, come out the same, because a capacity hint does not change the contents.

The ordering at each call site matters. In the quit flow, the fourth Escape press has to open the quit dialog, pause audio and set Time.timeScale to 0, and the fifth has to close it and restore the audio and time scale. In the no-connection flow there are three separate presses with state changes in between: SetLengthGameZoneB(0) and setting Connected on TestConnect. Each press must still happen exactly where it does now, so I'm replacing the lines one for one in place and not merging or moving anything.

No production code is involved and the test fixture's wider setup is untouched. I should look briefly for other tests in the project that send Escape and step the same way. The helper is private to this class, though, so sharing it more widely would be a separate decision and not part of this cleanup.

For verification, no new test is needed. The point is that every existing assertion still holds: dialog visibility, the Shown() lists, BannerShown, AudioListener.pause, Time.timeScale, EngineHost.Quitted, and the slider sprite names before and after Escape. If all of those still pass with the helper in place, and the generated image still loads where it is used, the refactor has kept the behaviour the same.